Submitting the Add project form with an empty name is accepted today, and it creates a project with no name. That project then shows up in the projects list as an empty link. Blank names should be refused with a visible "values are not valid" message, and nothing should be saved.

Today the Add page's OnPostAsync passes Project straight to projectService.AddAsync. ProjectDto.Name has no validation attribute. A post with an empty Project.Name is therefore saved, and the redirect goes to the list. There the project renders as an anchor with no text, ending in `projectId=N"><`. I'll mark Name as [Required] and have the handler check ModelState.IsValid before it calls the service. On failure it sets ActionSuccessful to false and builds ResultMessage through LoggingHelpers.ErrorInvalidModelState with the project Id, which is 0 for a new project. It then logs the message and returns Page(). The form is re-rendered with the message and is not redirected. Checking in the service layer would also work, but the validation belongs at the page, like the other invalid-model-state paths.

The test posts an empty name. It asserts that the response body contains "Add project with ID 0: the entered values are not valid." It then asserts that the list has no project link with empty text, alongside the existing Alpha and Beta matches. The same required-field pattern goes onto UserDto's UserName and Password, and that needs its own checks.